Reading a layer's LayerPath has a side effect: every read resets LineType to Solid and clears Hidden, Locked, LayerStatus and LayerID, wiping out what AddToLayer set. Merely rendering a layer should leave its identity and flags as they were.

The LayerPath getter builds a fresh Path. It converts LayerColor through BrushConverter into a SolidColorBrush and sets path.Data to LayerGeometries. Along the way it also assigns LineType = LineType.Solid and sets Hidden, Locked, LayerStatus and LayerID to their defaults via new bool() and new int(). The doc comment even admits this. So any code that reads LayerPath (drawing, probably binding) silently loses the ID and status that AddToLayer copied in. After that, lookups by LayerID or checks on Hidden/Locked see false and 0.

Those resets are not needed to build the path, so I will drop all five assignments. The getter will then only create the Path, brush and data. I will also rewrite the summary to say the state is left alone.

One open question is whether any caller relied on the reset, for example expecting LineType to come back as Solid. That still needs a look. A test should call AddToLayer, read LayerPath more than once, and then assert that LayerID, Hidden, Locked, LayerStatus and LineType still hold the values that were set.